The importer's startup code in Main and a few helpers elsewhere are hard to read. Names are cryptic or throwaway, such as SP for the loaded settings, pars for a parsed certificate identifier, and str3, flag, key, custom, sb16 and cert2. Several temporaries exist only to be used once. Characters are written as numeric casts where a plain literal would be clearer. I want these spots tidied so the intent is obvious to the next reader, with no change to behaviour: same trace output, same settings handling, same URL stripping, same elevation decision and same results.

Right now Main traces administrator status by building a prefix string, calling IsUserAdministrator into a bool, and joining the bool's ToString onto the prefix. It then loads a SettingProperties into a variable called SP. That object feeds RetryableRequest.maxRetryCount, initialWaitTimeSecond and the WebRequestExtensions timeout, which is multiplied by 1000. The same object is passed to MainWin and to Entrypoint.Execute. In the interactive single-argument path, the code URL-decodes args[0], looks up "CustomURL" through a separate key variable, removes that prefix, and parses the rest into pars. It checks pars.PolicyId for "CCS" to decide whether to relaunch elevated. None of this is wrong. The names just hide what the values are.

The approach is a pure rename-and-inline pass. SP becomes settings, which also matches the parameter name ExecuteInternal already uses. pars becomes parsed, and key plus custom fold into one customUrl lookup. The admin trace becomes a single concatenation. Concatenating a bool onto a string calls ToString, so the message text stays the same. IsUserAdministrator is still called exactly once at that spot, so there is no new side effect. I am not fixing anything else in this pass. The int.Parse calls and their exception behaviour, the Replace on the custom URL, and the "CCS" check all stay exactly as they are, because the point is that behaviour does not move.

The same treatment applies in other files. The base64url helper swaps (char)0x2d and (char)0x5f for '-' and '_', which are the same characters. The hex-digest loop renames sb16 to hex and drops the bufstr temporary. The error-description lookup returns the ResourceManager result directly instead of going through ceText. The PFX loop renames cert2 to certificate. I need to check every use of each renamed local so nothing is left on the old name, especially the later MainWin and Entrypoint.Execute calls that take settings.

For tests, the things to lock down are observable outputs, not names. The trace line should still read "IsUserAdministrator():" followed by True or False. The base64url encoding of a known buffer should be byte-for-byte what it was, including trimmed padding. The hex digest string should be unchanged uppercase hex. A CustomURL-prefixed argument should still parse to the same identifier, and a "CCS" policy should still trigger the elevation path. The existing behaviour tests should be enough if they pass unchanged.